The UIP host conversion helpers carry misleading names and typos that make the code harder to read and review. Several names say the opposite of what they hold. A lambda parameter that iterates uFDI values is named as if it held FDI values. A list of converted write specifiers is named after ranges. The export-response converter calls its argument an import response, and that name also shows up in the ArgumentNullException it throws. There are also spelling mistakes: "equivallent" in doc comments and "AudiTrail" in a region end marker. I want names and comments that match what the code actually does, with no change in behavior.

These converter extension methods translate between uFDI infrastructure types and FDI types in both directions. They behave correctly as they are. The trouble is that some local names describe the wrong side of the conversion. With two parallel type hierarchies that share names like DataValue, WriteSpecifier and InitExportResponse, a wrong name easily misleads a reader about which direction the data flows.

In the array branch of ToFdiDataValue, the lambda walks arrayValue.Value and calls ToFdiDataValue on each element. So the elements are uFDI values on their way to becoming FDI values, yet the parameter is called fdiDataValue. I rename it to uFdiDataValue. In the write-specifier converter, the local list collects uFDI WriteSpecifier objects built from the FDI input, each with a node, a value and an optional ArrayIndexRange. The name rangeWriteSpecifiers suggests it only holds ranged writes, which is not true. I rename it to uFdiWriteSpecifiers, matching names like uFdiAuditTrailNotifications used elsewhere in the file.

ToFdiInitExportResponse looks like it was copied from the import converter and kept the parameter name importResponse. I rename the parameter, its param doc tag, and every use to exportResponse. One consequence matters here. The ArgumentNullException is built with the string literal "importResponse", and that string does not follow a rename on its own, so I update it by hand to "exportResponse". This is the only change a caller could observe: the ParamName on the exception thrown for a null argument becomes "exportResponse". I don't expect anything to depend on the wrong name, but I should search for any test or handler that compares against "importResponse". I'm not switching to nameof here. The surrounding code uses string literals, for example "writeSpecifiers", and mixing the two styles in one cleanup isn't worth it.

The remaining fixes are in comments only. "equivallent" becomes "equivalent" in the summary and param docs of GetFdiRangeValueFromDmsRange, and the endregion label "AudiTrail" becomes "AuditTrail". The endregion text has no effect on compilation, but it should match its opening region so editors and searches line up. I'll check that the opening #region already reads AuditTrail. The same sweep applies to the UIP translator class elsewhere in the project, where comments and a region name have similar typos ("Properites", "retrive", "entery"). None of that touches code paths.

I considered renaming the methods themselves, for example GetFdiRangeValueFromDmsRange with its mixed Dms/Fdi terminology. That would change internal signatures and ripple out to other callers, so I'm leaving it out. Every rename here is a local variable, a lambda parameter or a method parameter. Since these are internal extension methods invoked positionally, renaming the parameter only affects code that passes it by name, which is probably none. A build will confirm that.

For tests, the one behavior worth pinning down is that ToFdiInitExportResponse called with null throws ArgumentNullException with ParamName "exportResponse". A non-null response should still copy FileHandle, FullyQualifiedFileName and SelectedFilterIndex unchanged. Existing tests for the array conversion and the write-specifier conversion should pass untouched, which confirms the renames kept behavior the same. Those tests should include a write with no range, and a write whose node or value is null being passed through as null.